The SetWindow helper keeps the handle of the window it finds in a public static field named intPtr. The name gives only its type and says nothing about what it holds. It is read from several places: the main window's show/hide logic, the single-window check, and a UI test. At every one of those sites a reader has to know already that it is the found render window's handle. I'd like the field and the local variables around it to have descriptive names, so the embedding code reads clearly. Behaviour must not change.

SetWindow has one shared static handle. FindWindow sets it after polling WindowUtils.FindWindow up to 100 times, 100 ms apart, and leaves it IntPtr.Zero if the search fails. ResizeWindow, SetChildenToParent and RemoveFromParent then all act on that same handle through ShowWindow and SetParent. The field is called intPtr and the loop local is windowIntPtr. Both names describe the type, not the meaning. That matters because outside code reads SetWindow.intPtr directly. The main window compares it against IntPtr.Zero in applySingleWindow and passes it to ShowWindow with 0 or 9, and a test asserts it equals the handle found by title. I'm renaming the field to windowHandle and the local to handle. This is the same kind of cleanup that is under way elsewhere, for example BackgroundWorker1 becoming slideWorker and upmar becoming topMargin.

I'm keeping this a pure rename. It would be tempting to go further: make the field private behind a property, or have FindWindow return the handle instead of a bool. That would change the public surface that the main window and the tests depend on, and it would tangle a naming cleanup with a design change. The polling count, the sleeps, the ShowWindow codes (0, 3, 9) and the reset to IntPtr.Zero on failure all stay exactly as they are. The ordering inside SetChildenToParent also stays the same: hide, reparent, wait 100 ms, show, then strip the title. The doc comment on the field already describes the meaning, so it needs no change. The parameter name vHandle in RemoveWindowTitle is separate from this and I'm leaving it alone.

Since the field is public, every reference has to move together, or the build breaks. That means the three uses in the main window and the assertion in the test. I'll also search for any other references across the project. The existing test, which checks that SetWindow.windowHandle equals WindowUtils.FindWindow(null, VideoRender.Title) after embedding, is the right check. It should pass unchanged apart from the new name, which confirms that the behaviour is intact.